The user message models that wait for an answer track "already answered" in a separate integer flag beside the task callers await. That state lives in two places that must agree. Whether a message is answered should come from the awaited task alone. Repeated or concurrent completions must still be ignored, the first answer kept, and both the input and confirmable models behave the same.

Today `InputUserMessageModel.Complete` uses `Interlocked.Exchange` on `_completed` to let only the first caller through. That caller then writes `Confirmed` and `InputValue` and calls `TrySetResult`. The flag flips before the result is published. A second caller can therefore return while the task is still pending and the fields are still being written. The flag and the task agree only by convention, and `TrySetResult` would quietly hide a case where they did not. `ConfirmableUserMessageModel` has the same shape with `Result`, so I'm changing both together.

I'll drop the flag and check `Completion.Task.IsCompleted` inside a lock. The fields are then written and `SetResult` is called under that same lock. A caller that finds the task incomplete finishes publishing before any other caller can test it. Because the task is the only record, `SetResult` can be the strict variant: if it ever throws, something else completed the task, which is a real bug worth surfacing. Locking on the private `TaskCompletionSource` is acceptable because no outside code can reach it. `RunContinuationsAsynchronously` stays, so continuations don't run inside the lock. Tests should check that a second `Complete` keeps the first answer, that concurrent calls complete the task once with consistent fields, and that `Task` returns the model itself.